When a game is loaded, a fire or other burning station catches up on the time spent away, and the result does not match live burning. Live, each input item burned makes one product. The catch-up instead divides the inputs used by the recipe amount, and it overestimates how long burning can go on before the output stack is full. It also keeps going when the output is full or holds some other item, and it drops fractions of seconds from the time left. Catch-up should give the same counts and times as burning live. The cooking pot's time-until-full has the same recipe-amount problem.

In the restore path, after `UpdateItemDtoCount` runs on the input and fuel, the new output count is the saved loot plus `usedItemCount` divided by `MadableRecipe.RequiredItems[0].Amount`, using integer division. Live, C_Burn makes one product per input item. With a recipe amount above one, the catch-up makes fewer products than live burning would, so I make it the loot plus the inputs used.

`CalculateOutputTime` multiplies the free space in the output stack by the same recipe amount. It then treats that as the number of inputs that fit and returns that many burn times minus one, plus the current partial time. With one product per input, the free space already is the input count. I drop the multiplication and keep the shape: the free space minus one, times the input's full burn time, plus its current time left. When the output is full, the free space is 0 and the result goes negative, so I clamp it at 0. I also return 0 when the result item's name differs from the input's workstation product string. `_resultItemData` is probably taken from the saved loot when there is one, so a mismatch means the output holds another item and nothing can be added.

`UpdateItemDtoCount` casts both the remaining time and the full time to int before dividing and taking the remainder. That drops fractions: with 24.5 s left and a full time of 10, the remainder comes out as 4 instead of 4.5. It also breaks if `Current` is under 1, because it truncates to 0. I divide in float and cast only the quotient. I take the remainder in float, so the slot time becomes `Default` times the true fraction. The zero case still gives a count of 0.

The cooking pot's time-until-full makes the same recipe-amount mistake. It should count one craft per output item, so with 18 of 20 stored, duration 5 and 1 s elapsed, it gives 9 seconds rather than 19. Setting up saved stations in tests is repetitive, so a shared helper that writes saved pots and fires with a back-dated `BackupTime` keeps each test short.

Tests should load a fire saved some seconds ago and check four things. The product count should equal the inputs burned, even when the recipe amount is above one. The input count and timer should show the fractional remainder. With a full output stack, nothing more is burned. With loot of a different item, none of the input is used. The pot test should also check that it keeps cooking after the catch-up.